The available reloads page's code-behind reaches its view model through an odd double cast: BindingContext is first cast to object and then to AvailableReloadsPageViewModel, at every use. The extra step does nothing. It makes a file that is already heavy with repeated casts harder to read and review. I want these spots to read as plain casts of BindingContext, with exactly the same behaviour: the location fallback, the refresh handling, disappearing and back-button handling. This is part of a wider tidy-up of the same kind of noise in neighbouring pages and the HTTP client.

Today the page gets at AvailableReloadsPageViewModel by writing (AvailableReloadsPageViewModel)(object)BindingContext everywhere. This happens in five places. First, the appearing path fills UserLocation with the latitude and longitude, or falls back to 45.78 and 4.49 when a value is zero. Second, the itemRefreshed subscription marshals to the main thread, adds map pins, scrolls the list to the first result and copies NextVisible and PreviousVisible into IsNext and IsPrevious. Third, the location method pattern-matches the view model to check UserLocation. Fourth, OnDisappearing forwards to the view model's OnDisappearing. Fifth, OnBackButtonPressed calls OnGoBackCommand.

BindingContext is declared as object on bindable objects, so the inner (object) cast is an identity conversion. It adds nothing at compile time or at run time, and why it is there is unclear. The only effect is that each line is longer and the nested parentheses are harder to follow. This matters most in the itemRefreshed handler, which already casts seven times.

I will drop only the inner cast and leave everything else as it is. The code itself suggests bigger rewrites. I could cache the view model in a local or a typed property, or switch the null checks to "as" or "is" patterns. I'm deliberately not doing that here. A direct cast throws InvalidCastException when BindingContext holds some other type, while "as" quietly yields null. Swapping one for the other would change failure behaviour on pages where the binding context is set elsewhere, and I don't want a readability pass to carry that risk. Caching a local inside the main-thread lambda would also change when BindingContext is read, relative to when the message arrives. That is a small behavioural shift that deserves its own review.

The edge cases stay exactly as they are. A null BindingContext casts to null, so the != null guards still skip the work in appearing, refresh, disappearing and back-button handling. In the location method, the expression (AvailableReloadsPageViewModel)BindingContext is AvailableReloadsPageViewModel viewModel still fails the match on null and still throws on a wrong type, just as before. The cast there remains redundant next to the pattern, but I'm leaving it so the method keeps its current shape. In the ScrollTo call, the null-conditional on DisplayedSearchResults followed by FirstOrDefault is untouched. The fallback coordinates and the zero comparisons are unchanged. Per its comment, the back-button override still consumes the hardware press, and its return value is unaffected.

The same cleanup goes into the related files so the codebase reads consistently. The recommended loads page passes this and true through redundant (object) casts to MessagingCenter and Application.Current.Properties. The HTTP client assigns DateTime.Now to a discard before each SendAsync, which does nothing with the value. One file has a MauiCommunityToolkit alias that probably isn't used, though I should confirm nothing refers to it before removing it. The project should still compile cleanly afterwards. That is the main check, since none of these edits should change generated behaviour.

Since nothing is meant to change, any tests should pin down behaviour that already exists. When itemRefreshed is sent, IsNext and IsPrevious should end up equal to NextVisible and PreviousVisible. Zero coordinates should yield the 45.78 and 4.49 fallback. OnBackButtonPressed should invoke OnGoBackCommand and return true. A null BindingContext should make OnDisappearing and OnBackButtonPressed skip the view model without throwing. If those pass before and after, the cleanup has done no harm.